The device driver calls a set of static helpers on Module whose names, such as jvr, iys, iyt, jqy, jqz, iql, iqm and jtp, say nothing about what they do. Anyone reading the online/offline start and stop paths, the localization path or the UI-thread timer cannot tell what a call does without opening the helper. We want these helpers, and every call site across the driver, to carry names that describe their effect. Behaviour must stay exactly the same. The point is only to make the code readable and maintainable.

In this file the online part starts with Module.jqy on the online method-support object, then Module.iql on the comm support, then Module.iys(_pOnlineDev, 0). The stop path calls iqm, then jqz, then iyt(_pOnlineDev, 3). The offline path calls iys(_pOfflineDev, 0). Localization turns a wide string into a managed string through jvr, and the timer hands the current thread id to jtp. Looking at the helpers explains each one. iys writes the device mode field. iyt writes the device state and returns the previous state. iql sets _TransactionStarted only if it is clear. iqm clears it and signals at most once per open/close pair. So I'll name them SetDeviceMode, SetDeviceState, OpenTransaction, CloseTransaction and GetWideStringChars. jqy and jqz become ActivateMethodSupport and DeactivateMethodSupport, and jtp becomes SetUIThreadId. I'm taking those three from how they are used here, so I'll confirm each body before I commit to the names.

I'm renaming in place rather than adding descriptive wrappers around the old names. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading. Renaming in place means every caller must change together. That covers the string marshalling helpers (jwb, jup, jvr), the item accessors (dyb, dyc, jwa, jwt) used in the TLO and observer code, and the doc comments in the comm-support code that mention iql and iqm by name. I also need to search the whole project for any remaining callers, including ones inside Module itself, such as the method-param copy that calls jwb. Some names, for example irn and irw, remain cryptic for now. That is fine as long as nothing refers to the old names.

Nothing about behaviour should shift. The arguments stay the same: mode 0, state 3, and the UInt32 thread-id cast. The call order also stays the same, with the transaction opened after method support on start and closed before it on stop. A successful build is the main check. Beyond that, a test that connects and disconnects should confirm that _TransactionStarted toggles and that the device state is 3 afterwards.